The meter window leaks memory while it repaints. Every paint of a meter panel builds a fresh off-screen bitmap and never releases the previous one. The graphics it draws into is never released either. Instead, the paint handler disposes the Graphics that belongs to the paint event. Repainting should reuse resources cleanly, so long runs don't grow memory or break painting.

Right now MeterOnPaint replaces MeterImage[panel.TabIndex] with a new Bitmap sized to the panel on every call. The old bitmap is simply dropped. The off-screen Graphics g comes from FromImage and is never disposed. The finally block instead disposes i, which is the draw target for the final DrawImage and, as I read it, the paint event's Graphics. That Graphics is not ours, and disposing it can break whatever drawing follows on that surface. The fix is to dispose the existing MeterImage entry before allocating the new one, with a null check for the first paint. The finally should then dispose g instead of i.

I could cache the bitmap and only reallocate when the size changes. Disposing and recreating is simpler, though, and keeps the current per-paint behaviour. A test should paint twice onto a caller-owned Graphics. It should then check that the first bitmap is disposed, because reading its Width throws. It should also check that the caller's Graphics is still usable afterward.